The order print tests build their own logged-on "renter" session with their own licence setup. The order line tests already build the same kind of session. Keeping two copies means they can drift apart: a change to one, such as a new licence flag, would leave the print tests running against a different session than the rest of the order tests. These tests should log on exactly the way the order line tests do, from one shared definition. What the three tests check should stay the same.

OrderPrintTests has its own private static LogOn. It calls ProgramSession.LogOnAndBuild for "renter" and turns on UIModuleNetHireProFlag and TransportFlag. Each of its three tests opens a session through it in a using block: the J09 transport-folder list, the J11 print on save and close, and the transport-line price on recalculation. The order line tests already have a LogOn of their own for the same kind of session, so this class repeats it. Nothing ties the two copies together.

I want this class to call OrderLineTests.LogOn() and drop its private copy. Moving the helper into a new shared base class or fixture would be tidier in theory. Here it would touch more files than needed, since the order line tests already hold the canonical one. Keeping a thin private wrapper that forwards to it would just bring back a second name for the same thing.

Before switching I still need to check three things in OrderLineTests.LogOn. First, it must be accessible from this class, so not private. Second, it must return a ProgramSession that works in a using block. Third, it must enable at least the module and transport flags these tests depend on. The J09 and transport-price tests work with transport orders and transport lines, so a session without the transport flag would probably break them. If OrderLineTests.LogOn sets extra flags, that is fine, and it is arguably the point: all order tests share one setup.

No other member of this class changes. PrintJobs and the test bodies stay as they are. The existing three tests are the check: they should still pass unchanged once they log on through the shared helper. A failure there would point to a difference between the two setups that has to be reconciled.